Free atoms and energy particles that drift into a molecule's gravity field are not pulled toward that molecule's core. The field-entry handler is registered for a forcefield/innercore pair of groups, and actors are not sorted into those groups. A free object that enters any gravity field should be drawn to the field's core, since pickup depends on it.

The contact table in the static setup is indexed by two collision groups. Right now EnterForceFieldCollision is registered under Forcefield and InnerCore. The groups actors actually get are Core, Particle, Atom, Free, Bullet and Gravity. A new Atom puts itself in FREE_GROUP, and the field around a molecule uses LIMIT_GROUP, which maps to Gravity. So the handler can never fire for the contact it is meant for. I'll register it under Free and Gravity instead. The other three entries, Core/Bullet, Core/Free and Core/Gravity, stay as they are.

I keep Free as the first index because the handler reads its first actor as the free object (an IAttractable) and its second as the gravity field, whose UserData is its ControllerObject. I'll update the doc comment to say this. I still need to check how the dispatcher orders the pair, and whether it also tries the reverse order when the pair arrives as Gravity/Free. If it doesn't, the handler would get its roles swapped. Leftover uses of the old group names elsewhere also need a look. A test should place a free atom actor so it overlaps a gravity field actor. It should check that the handler runs with the atom as the first argument and the field's controller reachable through the second. It should also check that no other pairing triggers it.